The controller behind the receipt's general info form, and the digital signature detail form beside it, declare their view-element fields in more than one part of the partial class. For example, the action-and-document table field is written out in two separate files. Because of this, the build is fragile and it is unclear which declaration is the real one. Each element field should be declared exactly once. The initializers should keep setting and reading those fields as they do now, so every child still gets its ParentElement. The rendered forms must not change.

Right now this part of the controller declares a run of protected fields for the action-and-document information section. It covers the table, the row 5 cell 2 with the executed-by-user text box, and row 6 with its document type label and text box. The summary above them says each Initialize method sets its own field and that children read their ParentElement from these fields at build time. The other part of the same partial class also declares fields. The table field there is the same one declared here, written with the fully qualified Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements type. C# does not allow one member to be declared twice across partial files, so these declarations overlap and need to be reduced to a single owner. The same overlap probably exists in the digital signature detail controller for the fieldset, table, row, cell and SignatureInformationDetail text area fields.

I don't want to delete the fields entirely or turn them into locals. The initializers' null checks and the parent wiring depend on fields that persist across calls, and comments describe behaviour that relies on this, such as a second call being a no-op. So I am taking the declarations out of these files and keeping the initializer methods and their comments as they are. That only works if every one of these names is still declared exactly once somewhere in the class. I still need to check where that single declaration lives for each field, and that its type matches: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MVCViewTextBox, MVCViewFieldSet and MVCViewTextArea.

One edge case is accessibility. The row 1 receipt reference label field was public, and its comment says code outside the controller hierarchy can reach it directly. Whatever declaration remains for it must stay public, or those callers break. Separately, the base class reference moves to Fenlalio.Receiver.Mvc.FenlalioReceiverControllerBase. I need to confirm that type actually exists in that namespace and that derived controllers still resolve.

A test should pin down three things. The project compiles with no duplicate or missing member errors. After the initializers run, each child element's ParentElement is the expected container and not null. The executed-by-user text box is still bound to the receipt's UserThatExecute.